In the tween coroutine of DetailInfinityList, the elapsed-time accumulator is named `i`, which reads like a loop index. It should carry a clear name, matching the tweens in the sibling infinity-list classes, so the lerp and its cutoff are easier to read. Behaviour must stay exactly the same.

The coroutine in DetailInfinityList adds Time.deltaTime to a float called `i` on every pass. Once `i` reaches `delay`, it snaps the container to `v2Pos` and clears `flag`. Before that, it lerps from `pos` by `i / delay`. The name `i` suggests a loop counter, not elapsed seconds, so the comment about delay being zero or less takes extra effort to check against the code. The sibling list classes are getting similar clarity renames, and `time` is already what MianSiBanlanceDetailInfinityList uses for the same role.

I'm renaming only `i` to `time` wherever it appears: the declaration, the increment, the `>=` comparison and the lerp fraction. I'm leaving `flag` and `newPos` alone so this stays a pure rename. The `time` local shadows Unity's Time class in lowercase only, so there is no conflict with `Time.deltaTime`. With no behaviour change, existing tween behaviour covers it: the snap on the first frame when delay is zero or less, and reaching `v2Pos` exactly at the end.